The record context holds its sections only as numbered fields, and several of their types are just as opaque: Section3Table, Section6Table, Section7Table and Section13Table. Some types even carry the wrong number: Section18 holds a Section19Table, and Section22 holds a Section23Table. The module rewriter now being written fills these sections by what they contain, such as type refs, methods, params, blobs and attributes. Today it has to remember which number means what. I want the sections reachable by meaningful names and the numbered types named for their contents, with no change to read/write order or layout.

RecordContext keeps twenty-six sections in fields Section1 through Section26. The constructor builds them in numeric order, and the doc comments stress two points. Field numbers fix the read and write position, and a table constructor that reads another section sees only the ones assigned before it. A few of the section types have descriptive names (StringPool, EntryTable, AttributeTable). Others are named after a section number, and in two cases that number does not match the field: Section18 is a Section19Table and Section22 is a Section23Table. That is exactly why the existing comment warns readers to go by the field.

The rewrite code in ModuleRewriter reaches into the context through names like records.Blobs, records.Attributes, records.TypeDefs, records.TypeRefs, records.Fields, records.Methods, records.Params and records.AssemblyRefs. None of these exist yet, so the rewriter cannot compile against RecordContext. Even if it used the numbered fields, it would be unreadable and easy to get wrong, given the off-by-one type names.

I will not rename the fields themselves. Their numbers carry meaning for the serialization order, and other code probably still addresses them as SectionN. Instead I'll add get-only properties that return the existing fields under role names: Namespaces, TypeDefs, TypeRefs, Signatures, Fields, Events, Properties, Methods, Params, MemberRefs, ParamTypes, Descriptors, Blobs, Attributes, Clauses, Layouts, Resources and AssemblyRefs. Because they are plain pass-throughs, there is one storage location per section and nothing can drift.

Separately, I'll give the number-named types real names: TypeRefTable, EventRecordTable, PropertyRecordTable, DataRecordTable, IndexRecordTable and RangeTable. This removes the confusing Section18/Section19Table and Section22/Section23Table mismatch. The class declarations themselves and any other references to the old type names have to be renamed along with this file. The summary comment about type names carrying a different number then probably needs a look, since it would no longer describe anything.

Only the sections the rewriter actually fills get aliases. Section10, Section11, Section15 through Section19 and Section23 stay reachable only by number, and I'm not inventing roles for them. One subtlety: the accessors read the field at call time. A table constructor that uses an alias for a later section during construction gets null, exactly as with the field, so the ordering rule still applies and the aliases must not be used to imply otherwise.

A test should pin down that each alias returns the very instance stored in its numbered field after construction, for example that Blobs is Section20 and Clauses is Section22. It should also confirm that the sections are created with the same types in the same order. Finally, a round trip of a module through the serializer should produce byte-identical output before and after the rename, since nothing about positions is meant to change.